The next-show card resources no longer build. Every place that sets up an element inline, including the poster grid, the title, the four rating buttons, the premium strip and its inner pieces, and the final height binding on the outer panel, calls its apply helper through a fully qualified name in the wrong namespace. The compiler cannot resolve those calls, so the project fails to compile. These calls should reach the helpers where they actually live, and the card should build and lay out exactly as it does now: same tree, same styles, same bindings.

The builder in Telmevan.Corporate.__Resources creates the next-show card. It makes a StackPanel styled with TicketFrameStackPanelStyle and fills it with two children. The first is a 180-high Grid that holds the poster, the title and a rating panel of four ActiveButtons. The second is a full-stretch ActiveButton whose content is the premium strip. Most elements are created with an object initializer and then passed to NextShowItemResources_a6a0c9aa6bff6b785d1e2d26c9b88d7d_XamlApply along with a lambda. That lambda adds children, sets bindings or sets Background. The helper is always called through a global:: name rooted at Telmevan.Corporate.

The helpers are declared as an internal static class in Telmevan.Corporate.__Resources, the same namespace as this builder. Each overload runs its handler on the element right away and returns the same instance. A global:: prefix turns off every fallback lookup, so global::Telmevan.Corporate.NextShowItemResources_…XamlApplyExtensions only resolves if a type by that name exists directly in Telmevan.Corporate. Because the helpers sit one level deeper, every one of these calls fails to resolve. A same-named class might also exist under Telmevan.Corporate somewhere, which would change the picture. That still needs a look, but the declaration I rely on is the one in __Resources.

I could drop the prefix and rely on the enclosing namespace, or add a using directive. The rest of the file qualifies every type with global::, including GlobalStaticResources, the Windows.UI.Xaml types and the Fenmerix controls, so a bare name would be the only exception. The other builders in __Resources, such as the popup presenter and async web view templates, also keep to fully qualified names. I could instead move the helper class up into Telmevan.Corporate. That would pull it away from the builders it serves, and it is plausibly used by others in __Resources. The smallest change that fits the file is to insert __Resources into each qualified reference and leave everything else alone.

Every call has to be fixed, not just most of them, because one leftover reference still breaks the build. That covers the outer Grid, the poster ImagePresenter, the title TextBlock, the four rating ActiveButtons, the premium ActiveButton and its content Grid, the Border with its nested ImagePresenter, and the two TextBlocks in superTicketTextPanel. It also covers the last call, which takes the outer StackPanel variable and assigns the result to a StackPanel. Overload resolution is unchanged: the helper class has one overload per element type, including ActiveButton, ImagePresenter, Border, Grid, StackPanel and TextBlock, each with its own handler delegate. The lambdas (c55, c56, c58 and so on) bind to the matching delegate just as before. The hidden lines of the file may hold more calls, possibly for Image, StarStackPanel or AsyncValuePresenter, since the helper class declares overloads for those types. I need to search the whole file for the old prefix, and probably other generated files that use helpers from __Resources.

Behavior must not drift. The helper runs the handler immediately, so the order is unchanged: children are added inside each lambda, and the outer panel's Height binding on "[GetState]" is attached only after the children are in place, as the comment there describes. The CornerRadius values (4,4,0,0 on top and 0,0,4,4 on the strip) and the poster heights stay as they are.

The first test is that the project compiles with no unresolved references to the old name. Beyond that, a test should build the resource and check the tree. The root should be a StackPanel with two children: a Grid of height 180 whose children are the poster, the title and the rating panel, and a stretched ActiveButton with NoVisualStatesButtonStyle. The root's Height binding should use the path "[GetState]". That guards against the helper returning a different instance or running the handler in a different order.